The comment above the "medusa" parsing in SlotsMachineDB calls the value the mission's "all_bonus_clicks" but does not say which mission fields it feeds, or that no lobby entry carries them. Readers can't tell where those values originate. The comment should say both.

Inside the result-node parsing, the "medusa" attribute is split on underscores. The comment above it says the value is the mission's "all_bonus_clicks", followed by the prizes of symbols 1 to 4, the prize won, and the symbols the tiles reveal in pick order. That is accurate, but it leaves out which mission fields the value is meant for: MedusaGameAllBouns, MedusaGameBouns and MedusaGameClick. It also doesn't say that no lobby entry supplies them, so this attribute is probably the only place they come from. Someone looking for where those fields get filled would likely search the lobby data first and find nothing.

This is a comment-only change. The parsing stays as it is. I keep the misspelled field names exactly as they are so a search finds them. I keep the layout description the same and only reflow the lines. No test is needed, because behaviour does not change.